Some partially qualified namespace references do not resolve reliably. One is the Globalization reference in the BigCommerce date parsing, inside the ACCTivateApp.ACCTivate.DataExchange namespace. The code should build no matter what imports or sibling namespaces exist, so that BigCommerce timestamps keep parsing as UTC and come back as local time.

The date parser calls Date.TryParseExact with BIGCOMMERCE_DATETIME_FORMAT, CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. If that fails, it falls back to MyBase.TryParseDate. The problem is that it writes those types as Globalization.CultureInfo and Globalization.DateTimeStyles. VB resolves that partial name against the enclosing namespaces and imports. The code sits inside ACCTivateApp.ACCTivate.DataExchange, so any Globalization namespace nested under ACCTivateApp, or a change to project imports, can capture the name or break it. The same pattern of bare Xml.XPath appears elsewhere in the WooCommerce connector.

I can either add an Imports statement or fully qualify the name. Writing System.Globalization at the call site is the smallest fix, and it is unambiguous. The WooCommerce change does the same with System.Xml.XPath. Parsing behaviour is unchanged: same format, same culture, same styles, same fallback. A test should check that a string in the BigCommerce format still parses as UTC and converts to local time, and that text in another format still goes to the base parser.